The test files for the power-ups, the vehicles and the player data each build their own copy of the same plumbing. Each has its own fake device, its own way of writing a save into a run's PlayerPrefs file, its own code to read statistics back, and copies of small output helpers and of a `Run` helper. They have already drifted: one fake device reports fixed ticks, another the current time. Two power-up tests also repeat host runs that other tests already make. I want one shared way to seed and read saves, and fewer redundant runs, with every behaviour still checked.

At present `PowerUpPlay.Player` builds everything itself. It creates a `HostRun`, a `MemorySaveProvider` and a `PlayerDataContainer` on a private `OtherDevice` whose `GetTicks` returns 1. It credits coins on a balance that starts at 1000, buys dynamite only when the count is above zero, and adds 100 to `GameTime`. It then calls `SaveToLocalStorage` and writes a JSON object holding `save.ReadData()` under `GameGlobals.playerDataPrefsKey` into `run.PrefsFile`. `PowerUpPlay.Saved` does the reverse: it parses the prefs file and runs `LoadFromBase64` on a fresh container. The achievements tests have their own `OtherDevice` with `DateTime.UtcNow.Ticks`, plus their own `Part`, `Number` and `Play`. The player-data tests have a `ReaderDevice` and another copy of `Part` and `Number`. `PowerUpTests` and `VehicleTests` each declare an identical private `Run`.

The cause is simply that nothing shared exists, so every file grew its own version. I'm putting the common pieces in one static class that the test files import with `using static`. That class holds `Part`, `Number`, `Commands`, a `Container()` on a test device, a `Save(fill)` that returns the base64 of `SaveToBinary`, a `WithPrefs` extension that writes a dictionary of prefs into the run's file, and readers for a saved statistic or pref. I considered a base test class instead. I decided against it because these are static helpers used from several fixture classes and from the static `PowerUpPlay`, so a `using static` import fits better than inheritance.

`Player` then becomes a `WithPrefs` call whose save is built inside a `Save` lambda. It must keep the same entries: Coins with default 1000 credited by `coins`, the Dynamite item bought only when `dynamite > 0`, and `GameTime` at 100. One point to check is whether the old local-storage path wrote the same encoding as `SaveToBinary` in base64. The achievements file already wrote its save that way and the readers use `LoadFromBase64`, so it probably matches, but I'll confirm by running the tests. The device ticks now come from the single shared device, so I still need to look at which value it returns and whether any test depended on ticks of 1. The `numCarsUnderwater` check moves to the shared `SavedStatistic`. `Run` moves onto `PowerUpPlay` as a public static method, and every call site in both fixtures goes through it.

Two tests redo runs that others already make. `TheRocketCountStartsAgainAfterAStrike` starts the same player with "key D", "wait 30", exactly like the three-rockets test. So I fold its assertion in: after the strike, the next rocket panel text starts with "1/3". The no-dynamite test runs the same two left lanes into the barrier. I merge it into the dynamite test by starting with one stick instead of two. The "screen" then shows Count: 1, the first tap shows Count: 0 with TntBlast and the `dynamite.used` event, and a second tap plus "key Return" follow. After the Count: 0 line I expect "[host] nothing active named DynamiteButton" and "[sound] FailedSound", and only one TntBlast in the whole output. The test names grow to say both things they now cover.

One edge case needs care. The "none" slice is taken after the Count: 0 line inside the used part, so the failure lines must come after the count update. They do, because the second tap and Return are issued after "wait 1". I also need the "screen" command to stay in place, since the Count: 1 check depends on it, and the old no-dynamite test never had it.

The other test files also have to change. They drop their own devices, JSON handling and helpers, call `Commands` instead of `Play`, and read their saves through `Container()` and the shared loader. Once that is done, the System.IO and JSON usings disappear from them. The tests themselves are what pin this down: the same assertions must pass with the seeded and read-back saves going through one path.